The comparison XML report writer still reads the application name, the two source names and the created-with footer through the old singleton members on ComparisonApp. Those members are going away as the app moves to static accessors and a current-project object, so this writer needs to follow. The report must keep its layout: the credits and locations comments, the timestamp, the report element with its application and version attributes, the comparisons element, and the created-with line at the end.

At the moment the writer opens the report by writing the credits comment from ComparisonApp.ApplicationName. The locations comment uses ComparisonApp.Instance.Source1Name and Source2Name. The application attribute on the report element also comes from ApplicationName. When the report closes, it ends the comparisons element, calls ComparisonApp.Instance.AddXmlCreatedWithLine with a version of 1, ends report and closes the writer. Other writers and DataSource are being moved to static calls such as GetApplicationName and GetCurrentProject, and to helpers like GetActivityLog and ShowWarning. The singleton paths have to be removed everywhere, or this file will stop compiling.

The mapping is mostly mechanical. The application name comes from GetApplicationName(), and the created-with footer becomes a static AddXmlCreatedWithLine call. The source names need more care. The package writer maps its Source1/2Description to the project's LeftLocation and RightLocation. This writer printed Source1/2Name, which are display names rather than paths, so LeftDisplayName and RightDisplayName are the closer match. GetCurrentProject() is called twice within one statement. That is fine as long as it returns a stable object, but if no project is loaded it could return null, and I should check that first. The close path is documented as swallowing errors, so a failure in the footer call is not a concern there. A test should write a small report and check that the comments carry the application name and both display names, that the application and reportVersion attributes are unchanged, and that the created-with line sits after the comparisons element.